The question search form filters by input date using a long, culture-dependent date string. On machines with non-English regional settings, or where the database reads dates differently, the date-range filter silently fails or matches the wrong rows. The date filter needs to behave the same regardless of locale. Also, when the form opens with a paper preselected, the subject dropdown should be populated before the paper's subject is applied.

Right now the filter builder adds " AND InputDate>=" and " AND InputDate<=" clauses by calling ToLongDateString() on edInputDateFrom.Value and edInputDateTo.Value. That output follows the current thread culture and is wordy, for example a weekday and month name in the local language. Whatever parses FilterString then has to read that text back as a date, which probably only works on some locales. The fix is to format both bounds as "yyyy-MM-dd" with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. ToShortDateString would look simpler, but it is just as culture-bound and makes day and month order ambiguous. ISO year-month-day is the form most filter engines accept without ambiguity. One edge case: InputDate may carry a time part, so a "<=" against a date-only upper bound may drop records from later that same day. The old code had the same limitation, so I am not changing the semantics here. The other filters, including the QuestionNbr quoting, stay as they are.

Separately, the load path calls GetSubjectFromPP(PaperID) when PaperID is not empty. That probably selects a subject in a combo that is not filled yet, so I call BuildSubjectCombo() first. I still need to check whether BuildSubjectCombo is also called elsewhere during load, so the combo is not filled twice. A test should set a non-English culture such as de-DE, set both dates, and check that FilterString contains the ISO dates and returns the expected rows.